Callers of the scene harness have to do too much by hand. Smashing into a tagged object takes two calls, one to place it and one to make the car hit it. Reading which emitters are emitting or which panels are shown means reaching into the scene's arrays and repeating the same filter in each place. Driving and inspecting the scene should take single calls, so the console driver and the tests cannot drift apart.

Today `GameScene.Place(tag)` creates a tagged object with a Collider at the car's position. A separate `Hit(target)` then looks that Collider up again and sends `OnTriggerEnter` to the car. The console driver's "hit" command and the test helper `Smash` both call these two in a row. The driver also assigns the placed object to `target` as it goes. The `emitters` and `panels` arrays are public, and both callers repeat the filters on `EllipsoidParticleEmitter.emit` and `activeSelf`. I'll fold placing and hitting into one `Hit(tag)` that sends the trigger with the Collider it just added and returns the object. I'll also add `Emitting()` and `ShownPanels()` and make the arrays private, so those filters live in one place.

In the driver, "hit" now only adds the returned object to `before` and no longer sets `target`. I need to check that "click", which requires `target != null`, still gets its target from somewhere else and doesn't quietly stop working after a hit. While I'm in `Show`, I'll compute the spawned and gone sets once as lists instead of evaluating each `Except` twice. The tests should confirm that `Smash` reports the same spawned names as before. They should also confirm that the emitting and shown-panel names don't change now that the filters go through the new methods.